The hunt chase tests don't exercise two things. One is steering the hunter by swipe gestures in both directions. The other is colliding with terrain obstacles while a prey runs off to the hunting ground. Right now a fled prey "gets away" only after a fixed wait, and nothing checks that an obstacle in the hunter's lane is actually struck on the way. Both behaviours need coverage so that lane-switching and obstacle collisions can't regress unnoticed.

The strike test already moves the camera with "hold RightArrow 1" and checks that GetCameraLane reaches lane 2. Swipes are never tried. I'll add a "swipe left", which should drop the camera to lane 1. Then, after a short "wait 0.4" so the first lane change can settle, a "swipe right" should bring it back to lane 2. The escape test just runs "wait 15" and checks the quiet-forest text and TREETAIL_MASTERY. It never shows that obstacles interact with the hunter. With the test-scene TerrainManager at collisionDist -8, collisions probably happen away from the hunter's position. So I'm moving collisionDist to 0.

To keep the run short and the hit reproducible, I'm slowing velocityCurve to Flat(0.6) and shrinking maxTerrainLoop from 15 to 10. Both of these are probably needed for the obstacle to reach the hunter before the prey escapes, though that timing is an inference.

I'm not keeping a fixed wait. I'll seed Random.InitState(3) so the run puts an obstacle in the hunter's lane. Then I'll poll in 0.25 steps, up to 80 times, until the screen says "The forest is quiet". On each step I'll record whether any ObstacleElement has hit set and laneIndex >= 0, so the test ignores elements without a lane. The test must pin down both outcomes: at least one hit, then the escape text and mastery of 1. I'm renaming the test to say it gets away past the obstacles.